On the product information page the engineer can pick a product only from the drop-down. They should also be able to open the full product list, pick a product there, and have the GWP and leak-check calculator update for that product.

The view model already has a command that sets SelectedProduct from the drop-down and then calls _gWPCalculator.CalcRequirements with the entered weight. Nothing yet opens the separate product list page. I add an OpenProductList command, created lazily with ??=. It pushes ProductListView with a title, GetType().Name, nameof(SelectedProduct) and GTO, which means importing the Views.Stock namespace. For the title I reuse the existing FGas gas-usage product label rather than adding a new resource. Passing the caller's type name and property name is probably how the list page writes the pick back. I still need to check that this route also triggers CalcRequirements and does not just set the property. The view needs its list icon bound to this command.

A test should start from the landing page and open product info. It taps the list icon, waits for ProductListView and picks a product. It then enters a charge and reads the CO2e tonnes and both leak-check intervals by their placeholders. The calculator's two leak-check placeholders are currently swapped, so that also needs fixing for the readings to line up.